The help desk business classes, including Call, Calls, CallTypeObjects and CallFilter, are declared under the placeholder-looking namespace N0.N1.N12. They also reach the core business types through N0.N3.N5, while the rest of the code uses real names such as LanmeRel.Core.Data.SqlServer and LanmeRel.HelpDesk.Resources. These types should live in LanmeRel.HelpDesk.Business and refer to LanmeRel.Core.Business, so the namespaces are readable and consistent across the solution.

Right now this file declares its types in N0.N1.N12. It aliases Table, BusinessObject and IPersistentObjectOwner to types under N0.N3.N5, and it writes the base classes fully qualified: Calls and CallTypeObjects derive from N0.N3.N5.BusinessObjects<T>, and CallFilter derives from N0.N3.N5.CustomFilterBase<Call>. Those names are opaque and do not match the LanmeRel.* usings that sit right next to them. I'm moving the namespace to LanmeRel.HelpDesk.Business and repointing every N0.N3.N5 reference to LanmeRel.Core.Business. I'm keeping the existing aliases and the fully qualified base-class spelling as they are, so the class bodies don't change. Rewriting the bases as short names through new usings would be tidier, but it widens the change and risks name clashes with local types.

This only works if it happens everywhere at once. The sibling files (Attachments, Escalations, Employees, CustomerUsers, ServiceLevelTypes) make the same move. They also point N0.N3.N6 at LanmeRel.Core.Data and N0.N1.N12 at LanmeRel.HelpDesk.Business. Any file left behind will fail to resolve.

One edge case is that LanmeRel.Core.Data is also imported directly in some files. An alias placed inside the namespace, as in ServiceLevelTypes with Application, may be needed where the alias name clashes with a type brought in by a using; I should check for that. The [Table] GUIDs and the [System.Serializable] attribute on CallFilter stay as they are.

Types serialized by full name are a concern, because stored data or remoting may carry the old namespace; that still needs a look. The test is a clean build of the solution, plus a load-and-save of a Call and a Calls collection.